When a pooled enemy is already dead and hidden, applying a save whose state is invisible hands it back to its pool a second time. The pool then holds the same object twice. A dead pooled enemy should return to its pool exactly once, however many times it is hidden.

Today SetVisible hides or shows every object in visableObj, toggles the colliders, fires OnSetVisible, and then calls pool.Release on the game object whenever a pool is set and _vis is false. It does not check what state the enemy was in before. SetDead hides the enemy and so releases it. If ApplySave later pushes an invisible state onto that same dead enemy, SetVisible(false) runs again and releases it a second time. That is a double release. The fix is to record isVisible at the top of SetVisible, before anything changes, and only release when the enemy goes from shown to hidden. I am keeping the release in SetVisible rather than moving it into SetDead or ApplySave. The comment there already makes hiding the single place that returns an enemy to the pool, and a visibility-transition guard covers every path that hides an enemy.

One point still needs a look: whether isVisible is actually updated inside SetVisible or by its callers. The captured value has to reflect the state before this call. The test should init a pool, make Grunt appear, call SetDead, then apply its own save, and assert that the pool's CountInactive is exactly 1.